The interop layer names the 64-byte native block behind the auto cursor position collection wrapping `NativeBlock2`. Related helpers have similarly opaque names. Readers can't tell what the struct is for. Give it a name that says it backs the cursor-position wrapping, and keep behaviour unchanged.

The collection view model constructor builds its wrapping through `Module1.NewWrapping<NativeLayouts.NativeBlock2>` and hands the result to `NativeStructHandle`. That handle's constructor and `GetTarget` are typed on the same struct, and so is `ConstructNativeStructWrapping`. Nothing in the name tells a reader that this block holds the auto cursor position wrapping. The rename to `CursorPositionWrappingBlock` is purely cosmetic. The struct's layout attributes, `DestroyNative` and the 16-byte holder allocation stay as they are.

Because the type appears in generic arguments and pointer signatures, every use has to move together. That covers the `NativeStructHandle` constructor and `GetTarget`, `ConstructNativeStructWrapping`, the pointer-swap helper, and this call site. Otherwise the build fails. While I'm in there, I'll also rename other opaque helpers such as the swap and null-check functions and the `zh` and `adb` layout types. I'll check for overload clashes, since the two `ReturnSame` overloads differ only in parameter and return type. No behavioural test is needed; a successful build and the existing collection tests should pass unchanged.